The interop wrappers name the same locals inconsistently. The exception out-parameter for native calls is called num in one file and intPtr in another, and argument buffers have mismatched names as well. This makes the wrappers harder to read and to compare across classes. The goal is one naming convention across the wrappers, with no change in behaviour, so that every native-invoke method reads the same way and mistakes stand out.

In AnimationClipAsset's repository-creation wrapper, the exception local is already named exc, but the one-slot argument buffer is named voidPtr, even though it is declared as IntPtr*. Elsewhere the same kind of buffer is called ptr, as in IAnimationList and IAnimationClipUseCase, and in AnimationData the exception local is num. The name voidPtr wrongly suggests a void pointer, when the void** cast happens only at the call site. I am renaming it to ptr here and making the matching exc renames in the other wrappers. The stackalloc of a single slot, the store of the container pointer, the virtual-method resolution and the RaiseExceptionIfNecessary call all stay exactly as they are.

This is a pure rename, so the only risk is missing a use. The buffer is referenced in its declaration, in the assignment and in the cast argument to il2cpp_runtime_invoke, and all three have to change together. A leftover reference would fail to compile rather than misbehave. The comments in other wrappers that name intPtr also need updating to say exc, so they do not describe a variable that no longer exists. Behaviour does not change, so no new test is needed. Building the project and running the existing interop calls is enough to confirm nothing shifted. Other wrappers that still use the old names probably need a look as well.